Several public names across the web project are misspelled: getTypeNmae, SavaWebFile with its SavaPath parameter, FingImg, and isExiste on the tab business class. There are also some unclear names, such as a news model held in a variable called h. These typos make the code harder to search and read. Correct the spellings project-wide without changing any behaviour.

In this page class, getTypeNmae(int id) loops over nt to resolve a type name. The static helper SavaWebFile(url, SavaPath) downloads a remote file with resume support. If SavaPath already exists, it opens the file for writing and seeks to its length. Otherwise it creates the file with FileMode.OpenOrCreate. Neither method has a logic problem. The trouble is only the spelling, which is repeated in the XML doc param tag and at every use of the parameter inside the method. I'll rename the method to getTypeName, the helper to SaveWebFile, and the parameter to SavePath. I'll update the doc comment to match so the param tag still lines up with the signature.

Renaming does not keep the old spellings as aliases, so every caller has to change in the same pass. getTypeNmae is probably called from a data-binding expression in markup, and markup is not compiled with the code-behind. A missed call there would only fail when the page renders, so I need to search the .aspx files as well as the .cs files. The same goes for callers of SavaWebFile, FingImg and isExiste. To check the work, the project should build cleanly, a grep for the old spellings should find nothing, and the list page should still show type names.